When a saved result is loaded, the cooling demand broken down by origin (from buildings and from the load profile) never arrives in the energy-demand model. The values are written to the database under their own column names, but after loading they are missing, so views and reports show nothing for them. Loading a result should bring these two figures back, with an absent load-profile value staying empty.

Right now the load path fills `e.Energiebedarf` from the first `Tab_ErgebnisEnergiebedarf` row through the generic `Zeilen<ErgebnisEnergiebedarfModel>` mapper, or uses an empty model if there is no row. That mapper probably matches columns to properties by name. The origin-based cooling demand is stored as `Kaeltebedarf_Gebaeude_MWh` and `Kaeltebedarf_Lastgang_MWh`, which are the column names of step 257. The model calls them `KaeltebedarfGebaeudeMwh` and `KaeltebedarfLastgangMwh`, so the names never match and both stay null. I won't rename the model properties or the columns, because other code probably depends on both. Instead, after the generic load, I read the two columns myself.

Older databases may not have these columns, so I only run the query when `ErgebnisHerkunftPufferwegSchema.EnergieVorhanden()` says they exist. I take the first row by `ID` so it matches the row the generic load probably used, and I convert each value with `Mwh(...)`, which I expect turns DBNull into null. If there is no row, the defaults stay as they are. The test should write 3.25 for buildings and null for load profile, and then confirm three things after `Load`: buildings comes back as 3.25, load profile stays null, and `Kaeltebedarf_Gesamt`, still loaded the generic way, is unchanged.